The analog output instrument code carries many redundant casts, such as casting values that already have the target type or re-casting a form to its own type. These clutter the code and trigger analyzer warnings. They should go, with behavior left exactly as it is.

In this file, the knob handlers write the knob's value into SettingsAnalogOutput under "CommandValue", "Frequency" or "Amplitude", each with an explicit (float) cast on this.firstKnobButton.Value or this.secondKnobButton.Value. If the knob's Value is already a float, that cast does nothing, and I can drop it the same way I drop the other redundant casts in this cleanup. Examples elsewhere are DefaultValue((float)30.0f), the LVApp casts on GetApp(), and the repeated LVAnalogOutputModuleForm casts.

The one real risk is boxing. The setting's Value is probably object, and other code reads settings back with (float)base[...].Value. If the knob's Value were a double or decimal, removing the cast would box the wrong type, and that unboxing would throw at run time. So I need to confirm the knob Value type is float before removing the casts. A quick test should turn each knob in both CommandButton mode and the other mode, then read the setting back as float without an exception.